Generated players are getting far fewer career stats than intended. For most star levels, total wins and total matches come out as zero, so players look like they have never played. Hiring a player also seems to leave a stale entry behind, because the old record is not cleared under the right team. Listing a team's players or firing a player can crash with a null reference when the team or player is missing. I want sensible win and match counts, correct cleanup on hire, and these lookups to fail gracefully instead of throwing.

When a player is generated, `totwin` is computed as `totattribs * ((star + 1) / 8)` and `totmatch` as `wins * ((star + 1) / 7)`. Because `(star + 1) / 8` is integer division, it truncates to zero unless `star + 1` is at least 8. So `totwin` is usually 0, `wins` comes from a Random range of 0 to 0, and everything after it collapses too. Multiplying first and dividing afterwards keeps the intended proportion. `totattribs` is bounded by `(star + 1) * 10`, so the product stays small and overflow is not a concern. Random.Next still needs `minValue <= maxValue`, and halving a non-negative value keeps that true.

In the hire path, the cached instance is deleted with `DelelInst(0, ainst.ID)`. The player is probably stored under a team key, and passing 0 likely misses the real entry. I want to pass `ainst.TeamInstID` so the old instance is actually removed before `retinst` is cached. I should still check whether 0 was a deliberate "free agent" key, but the fields on `ainst` suggest the team ID is correct.

The player-list helper dereferences `team.PlayerList` even when `TeamInfo.Instance.GetInst` returns null. It also reads `ainst.Position` on a possibly null lookup. I want to guard the loop on `team != null` and check `ainst` before reading Position. When `onlyOnPos` is false, a null `ainst` is still added to the list, so callers may need a look. `FirePlayer` should return null early when the player is not found, since it already returns a nullable `TeamInst`. Tests should check that win and match counts are non-zero for low star values, that hiring removes the original entry, and that a missing team or player returns empty or null without throwing.